The script-driven input loop and the character falling logic in DalraTix are harder to read than they need to be. The per-line frame count is re-parsed on every loop check, and the fall computation duplicates its subtraction inside a conditional. I want both cleaned up with identical behaviour.

The script runner splits each line into words, presses the first word as a key, and loops once per frame. The loop bound re-evaluates the ternary that parses words[1] on every iteration, so an int.Parse runs each frame. I can compute the frame count once into a local before the key press and loop against it. That changes one thing observable: a malformed count still throws from int.Parse, but now before the key is pressed rather than after. That is a small ordering difference worth a look if any script relies on it.

In Fall, position.y gets either max(0, y - fallSpeed*dt) or plain y - fallSpeed*dt depending on onFloor. The subtraction is duplicated. I prefer subtracting unconditionally and then clamping to zero only when onFloor, over restructuring the ternary. It states the rule directly, which is that characters fall and the floor stops them. A test should pin three cases: a character above the floor lands at exactly 0, one off the floor keeps dropping below 0, and a multi-frame script line runs the given number of frames.